In the convoy planner, if I try to close with an unsaved column and answer No to the quit prompt, the form stays open but stops responding to scenery updates. Picking another model then leaves the wait cursor on forever. Refusing to quit should leave the form fully working.

Right now ToolsFrm_FormClosing calls EventDistributor.Instance.UnRegisterComponent(Me) as its very first statement, before the unsaved-column prompt runs. That prompt appears when listViewEx1 has items and btnSaveCol is still enabled. If the user answers No, the close is cancelled and the form keeps living, but it has already been dropped from the distributor. After that, OnSceneryChanged no longer reaches it. The renderer's model read still completes, but the form never hears about it, so the wait cursor is never cleared.

The fix is to unregister only once the close cannot be undone. ToolsFrm_FormClosed is that point, and it already disposes objectRenderer and the form. So I'll call UnRegisterComponent at the top of FormClosed, ahead of those disposals, and drop it from FormClosing. I'll also update the constructor comment so it names FormClosed.

A test should reproduce this. It selects a row, refuses the quit, picks another model, and asserts UseWaitCursor is False. It then confirms a real close with Yes. The existing save path should keep showing the quit prompt exactly once.